The blood-specimen form should look up the ordering doctor's name through the project's shared doctor-name lookup rather than its own separate routine. It also still carries a stray private SQL-escaping helper that should go. Labels and barcodes need the correct doctor for the visit date.

After creating the support table, the load routine fills MidCodeName by calling jinchalMyungSeek with the doctor code and the date. I want it to use JinchalMyung, which takes the open connection explicitly and expects the name before the date. The argument order matters here. MidCodeName probably comes back by reference, so swapping it with LKey.Ymd would silently fill the wrong variable. I will keep using myCon rather than open a second connection, because TableCreate already runs on it just before.

The private SqlText function wraps MySqlHelper.EscapeString. The same partial class already has another helper doing exactly that, so SqlText is probably a leftover. I will remove it and let the build confirm that nothing still calls it. A test should open the form for a visit whose doctor changed over time and check that the name matches the one active on LKey.Ymd. It should also check that barcode generation from the waiting list still works.